Two problems in the repository classes such as RepairType, RepairLog and RepairState. First, calling the single-row search without a database context fails, because the null context is dereferenced. Second, next-id generation ignores entities that were added but not yet saved. Creating several records in one unit of work therefore gives them the same key. Both need to work reliably.

Today `_SearchOne` accepts an optional `dbContext` defaulting to null and passes it straight to `_SearchAll`, which dereferences it. The existing comment on RepairType even says so. I want a null context to mean "open a temporary `WelveNixDB`, run the query, dispose it." I'll do this with a `using` block that returns `_SearchAll(...).FirstOrDefault()` inside it. `FirstOrDefault` materializes the row before disposal, so returning from inside the `using` is fine. Paging fields in `sc` still influence which row comes back, and that comment stays accurate.

For ids, the generator takes `Max` over the database set only. Entities already added to the same context but unsaved don't count, so two adds in one context collide. I'll also take `Max` over `Local` and combine the two nullable results, with `?? 0` still giving 1 for an empty table. Cross-context races remain, so the comment should say "contexts." The same edit applies to every repository class. Tests should pin down three cases: two adds in one context get distinct ids, an empty table yields 1, and `_SearchOne` with no context returns a row.